On the game menu's Upgrades page, tapping a turret that is still locked should show a "Play on to unlock this turret." notice that the player can close. Right now that notice has no way to dismiss it. The page also needs to fit every turret, now that the rocket strike joins the list.

Right now the "UpgradeLocked" notice is built with the same Panel helper as Upgrades and TowerInfo, and it only carries a text label. Nothing on it lets the player back out, so once it appears the menu is stuck. I'll build it myself with Build.Go, place it at (0, 0, 500), give it a UIPanel and the same label, and add an "OkBtn" Button<UIButton> at (0, -100) that calls Dismiss on its own panel. I'm probably not keeping the Panel helper for it because I can't be sure the helper exposes the panel in a way I can hand to the button. That still needs a look.

The turret buttons on the Upgrades page are spaced at -200 + 200 * i. Assets.Turrets now also holds RocketStrike, eight entries in all, and at that spacing the later ones would run far off to the side. I'll change the spacing to -360 + 120 * i. A test should check that a locked turret (TeslaGun before level01 is starred) shows its Locked marker and brings in UpgradeLocked. It should also check that once the turret is unlocked, pressing it shows TowerInfo with only that turret active.